When a level ends, the players' current state is not carried into the next level, so the next level cannot rebuild them as they were. Each player, and the run's seed, should carry over from level to level. At HomeBase, the run has not started yet, so nothing should be kept there.

Right now the level-end path in LoadLevel only sets nextLevelType, calls IncreaseLevel, marks switchingLevel and startedGame, and fades out. Nothing writes the players into gc.sessionData, so the next level has nothing to rebuild them from. I want to store each agent in gc.playerAgentList through gc.sessionData.Store. The key is playerColor in multiplayer mode and isPlayer otherwise, and a flag says whether this is a level end. The level start will also store the players, with the flag false, before it saves. So one private helper taking that bool is better than two loops.

HomeBase is the exception. There the characters are still being chosen, and the run begins on the first level, which turns the spawned players into the chosen characters only when sessionData.filled is empty for that slot. If I stored at HomeBase, that slot would already be filled and the transform would be skipped. A test should leave HomeBase having picked Thief and then check curLevel is 1, the agent's name is Thief, and its special ability is StealingGlove.